The gamepads named in GAME_JOYSTICKS are only plugged in after the first scene has loaded. Any script that checks for joysticks while that scene starts, or in its static setup, sees none, so the game can boot as if no pad is attached. Pads should be present from the start, as on a device. Tests also need a way to declare pads before a restart that really takes effect.

Right now Main reads GAME_JOYSTICKS, calls Start, and only then calls Input.SetJoystickNames. Start does Engine.Reset, Scenes.RegisterAll and Engine.LoadFirstLevel all at once, so the first scene's scripts run before any joystick exists. The tests have a related problem. They call Input.SetJoystickNames("Pad") before Restart, and Restart resets the scripts' statics and then calls Start, whose Engine.Reset probably wipes those names again. Even if the names survived, script statics would be reset before the engine is up.

I'll split Start into two steps. Boot resets the engine, plugs in the pads from GAME_JOYSTICKS and registers the scenes. LoadFirstScene picks mayhem, urltest or the init scene as before. Start calls both, so Main behaves the same apart from the pads now being in place before any script reads them. Reading the variable inside Boot, rather than having callers set pads after the reset, keeps one source of truth that both the host and the tests use.

Restart will call Boot, then reset statics, then LoadFirstScene, so static initializers run once the device is up. The gamepad tests should set GAME_JOYSTICKS instead of calling SetJoystickNames. Test setup should clear the variable so pads don't leak between tests. A test should pin down that a pad set in the environment is seen by the menu cursor after Restart.